When an arc is converted to line segments, the output contains an extra segment that runs from the arc's end point straight back to its start point. Open arcs should give only the segments along the curve, so the exported contours match the drawing.

Right now the arc branch takes the polyline from arc.ToPolyline and walks every vertex. It pairs vertex j with vertex (j + 1) modulo the count, so the last vertex wraps around to the first. That is correct for a closed shape, but an arc is open. The result is a chord joining its two ends, which shows up as a spurious line in the contours. The fix is to stop the loop one vertex earlier, so n points yield n − 1 segments. I keep the modulo index as it is, since it is harmless once the loop no longer reaches the last vertex. I also replace the comment that explained the wraparound. The ellipse is a closed curve, so it keeps its closing segment and n segments for n points.

The wipeout clipping boundary is a closed loop too. Its LwPolyline should be marked IsClosed so that downstream handling closes it deliberately rather than by accident. The existing test counts contours for the sample drawing. It should now expect 91 segments from the 92-point lwpolyline arc and 46 from the 47-point arc, while the 180-point ellipse count and the symmetry checks stay unchanged.